Voiding or re-enabling a guarantor (and, on the account screen, an account) works by first copying the current row's id into a form-level field, and the update later reads that field. The field seems to be shared form state, so each void or restore quietly overwrites it, and the record the update targets is only loosely tied to the row the confirmation named. The update should act on exactly the row the prompt names, and voiding or restoring should leave the form's other state alone.

Today both button handlers check `grid1.CurrentCell != null`, build the confirmation text from `Cells[1]`, and store `Cells[0]` (parsed, with an empty string giving 0) into `this.guarantorId` before showing the MessageBox. On OK, `changeChe(che)` passes `this.guarantorId` as `@id` to `update gld_dbrdata set che=@che where id=@id and gsid=@gsid`. So a routine that only needs an id for one update writes into a field that probably has other readers on this form, such as editing or the selected guarantor. That coupling is the problem: the update depends on whatever the field holds, not on the row the user just confirmed.

Rather than adding another dedicated field or passing the id as a parameter through both handlers, I read the id from `grid1.CurrentRow` inside `changeChe` when the parameter is filled. The prompt is modal, so the current row cannot change between the message and the update, and the id comes from the same row as the name in the prompt. The handlers then stop touching `guarantorId` at all, and the doc comment on `changeChe` has to change to say it updates the current row. The account screen's `changeZt` gets the same treatment with `khhid`. Its `int khhid` field stays declared and probably still has readers elsewhere, which needs a look.

Edge cases stay as they are: an empty id still becomes 0, which matches no row, so no row changes and the grid does not reload. A null cell value would still throw in `ToString`, the same as before. `changeChe` now assumes `CurrentRow` is non-null, and that holds only while its callers keep the `CurrentCell` check. A test should confirm that void and restore change `che` only for the confirmed row's id and that `guarantorId` keeps its earlier value afterwards.